The header/footer classification code no longer builds cleanly. Two-argument `Zip` calls are now ambiguous between the BCL and our own extensions. The pairing of line groups and font keys needs to compile again with exactly the same matching behaviour, since classification results must not shift.

Right now the matching loop pairs header or footer line groups with `lineGroupsA.Zip(lineGroupsB)`. `CompatibleFontKeys` calls `a.FontKeys.Zip(b.FontKeys)` and then reads `.First` and `.Second` off each pair. Both are extension-style calls. With `System.Linq` and `Lornetec.Utilities.NetStandard.Extensions` both in scope, each namespace offers a two-argument tuple-returning `Zip`, so overload resolution can't choose one. The same pattern appears across other classifiers and `SentenceAnalyser`, so those sites need the same treatment.

I'll call the method through its static class so the choice is explicit. The loop goes through `EnumerableExtensions.Zip`, matching the other sites. `CompatibleFontKeys` is different because it depends on the element names `First` and `Second`. Those names probably come from the BCL overload, so I'll keep `Enumerable.Zip` there rather than guess what our helper names its items. I'd rather not drop a using directive, because each file needs other members from both namespaces.

Behaviour must stay the same. Zip stops at the shorter sequence, and the loop stops counting at the first incompatible trigram frequency. A test should check match counts for line groups of unequal length. It should also check that font-key compatibility still holds when the key lists differ in length.